Rotating the box by dragging with the right mouse button jumps on the first drag after a click. The rotation is measured from a stale or zero pointer position. Each right-drag should turn the box only by how far the pointer moves from where the press happened.

In the panel's OnMouseMove, a right-button drag that is not blocked by `rendering` computes deltaX and deltaY from `mousePos`. That field is only updated inside the drag. So the first move of a new drag measures against wherever the last drag ended, or against (0,0) if there was none, and the box spins by a large arbitrary amount. The fix is to set `mousePos` when the right button goes down. The drag code already advances it step by step, so after that each step is relative to the previous one.

There is no OnMouseDown override yet. I add one that records the position on a right press. It also starts the zoom query on a left press in IMAGE view. I update the stale comment in OnMouseMove too. The now-unused `vol.data` and `vol.render` usings can go, but I need to check the rest of the file doesn't rely on them. A test should press right at one point, then move a little, and assert that the rotation matches only that small delta.